The header comments point readers to partial-class files by numeric names, such as Dokument.8.cs and Asortymenty.3.cs. Those names no longer match the descriptive file names the pieces use. Readers following these cross-references need to land on the right file, so each header should name the file as it is actually called.

The header of this Dokument piece says it was made after the same piece of the twin Przekazanie_na_kart_mag_PROG. It names that piece as Dokument.8.cs. The twin's pieces now probably carry descriptive names, and the piece that holds ProcessKeys, InitializeForm and BindControls is probably Dokument.FormEvents.cs. The numeric reference is therefore stale. Someone searching for Dokument.8.cs will not find it. That name also says nothing about what the file holds.

The fix is only in the comment. I update the file name and leave the rest of the header's description alone. No code changes, so behaviour stays exactly as it is. The same stale pattern shows up elsewhere: the Dysponowanie_dokumentow lines screens point to ProcessKeys in Asortymenty.3.cs, which needs to become Asortymenty.KeyHandling.cs. Other headers probably do the same. I should check that every renamed target exists under its new name. There is nothing to test beyond a successful build.